The clipboard exchange cannot be switched off or shut down cleanly. When a user turns clipboard sharing off mid-session, a copy that is already travelling keeps going in either direction. When the session ends, the exchange keeps listening for local clipboard changes and keeps its timers and pending sends alive. It should be possible to disable sharing at any time, dropping whatever copy is in flight, and to dispose of the exchange safely. Its clipboard payload kinds also need to match the reworked session protocol, so both peers agree on what each frame means.

Today the exchange sends a copy as file chunks on the `lifetime` token rather than the transfer token, so a frame is never half sent, and checks cancellation between chunks. At the end it sends the list of hashes and waits up to 30 seconds in `WaitReply` for the other side. `HandleAsync` switches on the payload kind. It accepts an offer and answers "ready", matches replies to `outgoing` by id, and writes data packets into `incoming` under `gate`. A data packet must be longer than its 28-byte header. A final message completes the transfer. What is missing is any way for the owner to turn the exchange off or tear it down. There is an `allowed` flag, but nothing public sets it. Nothing unsubscribes from `backend.Changed`, stops `expiry`, or cancels `lifetime`.

I add two entry points. The first sets `allowed`. When the new value is false, it also drops the incoming copy and stops the outgoing one under `gate`, so a transfer already in progress stops rather than running to the end. The second is `Dispose`. It marks the exchange disposed and not allowed, detaches from `backend.Changed`, disposes `expiry`, and cancels `lifetime`. Then it does the same drop-and-stop under the lock.

Disabling and disposing are kept apart on purpose. Sharing can be turned back on later, so disabling must not cancel `lifetime`. Every send, including `SendJsonAsync`, runs on that token, so a cancelled exchange could never send again. Disposal is final, so cancelling `lifetime` there is right. It aborts any chunk send in progress and any pending JSON send, and it is the only thing that reliably unblocks the chunk loop if it is stuck in `send`.

On ordering within `Dispose`, I clear `allowed` and unsubscribe from `Changed` before cancelling and dropping, so a clipboard change arriving during teardown cannot start a new offer. The `disposed` flag makes a second call a no-op. That matters because `expiry.Dispose()` might be called twice otherwise, and cancelling a disposed source may throw. The drop and the stop both run inside `lock (gate)`, like the rest of the code that touches `incoming` and `outgoing`, so they cannot race a chunk write in `HandleAsync`. I still need to check a few things. `DropIncoming` should release the cached bytes and reset `cacheBytes`. `outgoing.Stop` should complete the waiting reply task, so the sender sees the stop rather than sitting in `WaitReply` until the 30-second timeout. I also need to confirm that `HandleAsync` rejects new offers when `allowed` is false.

The second part is the payload names. The session now runs over a relayed stream with an end-to-end TLS channel that frames each payload as a kind byte, a 4-byte length, and the data. The clipboard kinds are renamed to match what they carry: `ClipboardData` becomes `ClipboardChunk`, `ClipboardDone` becomes `ClipboardCommit`, and `ClipboardReply` becomes `ClipboardResult`. The sending and receiving sides both use the new names, including the `Reply` helper. The enum itself and any other senders or handlers of these kinds probably have to change as well, and the numeric values must stay consistent on both peers.

Tests should check several things. Disabling during an incoming transfer discards it, so a later chunk for that id is refused. Disabling during an outgoing transfer ends the send loop without waiting for the 30-second timeout. Re-enabling allows a fresh copy to complete. Dispose can be called twice without throwing. After dispose, a backend clipboard change triggers no send. A full offer, chunk, commit and result round trip still works under the renamed kinds.